Boss material drops still test the rules' loot mode against the telemetry layer's old loot-mode enum and its "Original" value. The loot mode has moved to the core loot namespace, where the untouched mode is "Vanilla". Boss drop planning and its range preview should read the current mode, so that the global and boss multipliers still apply to every mode except vanilla.

Both the boss drop plan and the range preview string work the same way. They start from the Aspect factor, from `AspectLoot.Factor(controller)` or the `aspectFactor` passed in. When `Rules.RuleState.Active.Loot.Mode` is not the untouched mode, they multiply in `GlobalMultiplier` and `BossMultiplier`. The comparison still names `Telemetry.LootMode.Original`. `LootRules.Mode` is now typed `ZalraRia.Wildblood.Loot.LootMode`, with `Rolled` as its default and `Vanilla` as the untouched value, so the old comparison no longer matches the property's type. I'll compare against `Wildblood.Loot.LootMode.Vanilla` in both places.

I'm qualifying the name instead of adding a using, because this file sits under `ZalraRia.Wildblood.Adopted`, where a bare `Loot` would probably resolve to the adopted loot namespace first. The new adopted loot pipeline also leaves out the global and boss multipliers under Vanilla, so the two paths agree. Any other references to the telemetry enum still need a look. A test should check that Vanilla keeps only the Aspect factor and that Rolled multiplies in both multipliers.